The player aiming script stores two rotation angles in private fields named `rot` and `rot2`. The second name says nothing about what it holds. It is the angle given to the head sprite. It starts out equal to the aim angle and is then clamped to a narrower arc, so the head never turns past what looks natural while the gun follows the full aim. Anyone reading the facing and clamping logic has to trace the code to work this out. The field should have a name that states its purpose. Behaviour must stay exactly as it is. This fits the wider naming cleanup going on across the scripts.

Today `PlayerSpriteRotator` keeps two private floats, `rot` and `rot2`. `rot` is the aim angle. It comes from the mouse position via `Mathf.Atan2`, from the last stick position, or is set to 0 or 180 from the last horizontal input. It drives `gun.transform.rotation`. `rot2` is copied from `rot` at each of those points. It is then clamped: when facing right it is held to the range -30 to 30. When facing left, values between 0 and 150 (exclusive) are pushed up to 150, and values between -150 and 0 (exclusive) are pushed down to -150. The result goes to `head.transform.rotation`. So `rot2` is the head angle, but its name hides that.

The fix is a pure rename. I considered other options. I could compute the head angle locally just before it is applied. But the value is assigned across several branches and then clamped in the facing blocks, so keeping it as a field and changing only its name has the least risk. I will rename it to `headRot`, which sits well next to `rot`. I will leave `rot` as it is, because it is used more widely and a separate rename can cover it.

Every use has to move together: the declaration, the two aim assignments, the two facing assignments, the four clamp branches, and the head rotation call. The field is private, so nothing outside the class should refer to it. A quick search for `rot2` across the project is still worth doing before I finish. The comparisons and bounds (30, -30, 150, -150, and the strict checks against 0) must be copied exactly. That keeps the edge cases unchanged: an angle of exactly 0 is left alone when facing left, and so is exactly 150 or -150.

No new behaviour means there is nothing new to test. A useful check still pins the existing behaviour. With facing right, an aim of 45 should leave the gun at 45 and the head at 30. With facing left, an aim of 100 should give a head angle of 150. The project should also compile with no leftover references.